Three printing bugs in this card driver need fixing. When the card data XML fails to parse, the driver shows an error but keeps going and prints a half-filled card. PDF cards do not reliably come out in landscape. Converting a string to a stream fails, or yields wrong content, for ordinary non-Base64 text. Each should print correctly, or not print at all.

Today the catch around the card data XML parsing shows a MessageBox with "Error parsing card data xml" and then falls through. Fields read before the failing attribute keep their values, the rest stay empty, and the job still prints. The error box already tells the user what went wrong, so the simplest correct behaviour is to return right after it. I don't want to rethrow, because the caller may not expect an exception from this path. The comment has to change to say no card is printed.

In the PDF path, landscape is set on pdf.PrintDocument.PrinterSettings.DefaultPageSettings. That probably isn't what the document uses when it lays out pages. Setting pdf.PrintDocument.DefaultPageSettings.Landscape should be the one that takes effect.

GenerateStreamFromString builds its MemoryStream from Convert.FromBase64String(s) and then also writes s through a StreamWriter. Plain text makes the decode throw. Even valid Base64 produces a fixed-size stream, so writing more into it probably fails as well. An empty MemoryStream is what the writer expects. A test should check that plain text round-trips through the stream, and that a malformed XML input prints nothing.